In the online sharing view, several local variables have misspelled names: the flag that records whether a folder name was found while walking a chart's folder path is spelled "paritalMatch" in two places, and the string holding the chart page HTML after placeholder substitution is spelled "htmlRelacements". The misspellings make the code harder to read and search, and they invite further typos when people edit nearby. Please correct the spelling of these names wherever they appear in this file, without changing how publishing or restoring chart nodes behaves.

The file has two near-identical folder-walking loops. One builds the published tree from each chart's settings. The other, RestoreChartNode, rebuilds the node under treeViewPages. Each splits settings.FolderPath on a backslash and, for each part, scans the current TreeNodeCollection for a node whose Text equals the part. If it finds one, it descends into that node's children and sets a boolean. If the boolean is still false after the scan, it adds a new folder node. In both loops that boolean is named paritalMatch. Separately, the method that produces the root HTML runs Properties.Resources.ChartsHtml through four Replace calls for the tree node ids, item texts, item images and chart data hash. It holds the result in htmlRelacements and passes it to process.PublishRootHtml.

Nothing is functionally wrong here. The need is readability and searchability. Someone grepping for "partialMatch" or "Replacements" will not find these, and a misspelled name tends to get copied into new code. The fix is to rename paritalMatch to partialMatch and htmlRelacements to htmlReplacements. Each one is a plain local variable, so every declaration, assignment and read is inside the same method body. I'll rename every occurrence in each method so that no reference is left pointing at an undeclared name.

I considered a larger tidy-up. The two folder-walking loops could share one helper, since the code itself suggests it. The flag could also go away if the inner loop returned the matching node directly. Both options touch behaviour-bearing code, and the requested scope is spelling only, so I'll keep the structure exactly as it is. I also won't touch the comments, the placeholder strings such as "$VAR_TREE_NODE_IDS$", or the backslash separator. Those strings must keep matching the ChartsHtml resource and TreeNode.FullPath, and a rename must not disturb them.

The edge cases are about completeness rather than logic. In RestoreChartNode the flag is declared outside the IsNullOrWhiteSpace check, and in the other method it is declared just before its foreach. I need to catch every reset, set and test in both places. For the HTML string, the chain of reassignments and the final PublishRootHtml argument all have to switch together. Because these are locals, no other file should reference them. A build of the project will confirm that, and so will a search for the old spellings turning up nothing.

No new behaviour needs testing. Any existing tests should still pass. If I add a test, it should pin down the current behaviour. A FolderPath with nested parts should reuse existing folder nodes on an exact, case-sensitive text match and create nodes for missing parts. The published HTML should have all four placeholders replaced. Both results should be the same before and after the rename.